If a player leaves a gun scene while the game is slowed or paused, going back to gun selection carries that time scale into the menu and the next gun. Leaving a gun scene, by Escape or the on-screen back button, should always return to normal-speed time.

In M1928Constructor there are two exit paths. One is Escape when firstTouch is set, in Update. The other is a hit on GUIControlSelectGun in the back-to-selection check. Both write "GunSelection3" to the "LoadLevel" pref, play menuSound1 and load the "Loading" scene. Neither touches Time.timeScale. That value is global and stays set across a level load, so any slow motion or pause set in this scene probably leaks into Loading and the selection screen. I reset Time.timeScale to 1 at the top of both branches, before the load. That is simpler than having every receiving scene normalize it. It also matches the same fix going into the other gun constructors.

Whatever else each constructor sets before leaving, such as RPG7Constructor's fixedDeltaTime, I leave alone here. Other ways out of this scene still need a look. A check should enter slow motion, leave by each path, and confirm timeScale is 1 in the selection scene.